The scene builders repeat the same screen layouts over and over. The main menu's settings screens and the world pause menu's settings screens are written out twice and have already drifted apart. The level and quiz pickers are near-copies of each other, and so is the profile list. Every scene class also carries its own path constant and registration boilerplate. I want each layout defined once and the scene paths listed in one place. The pause menu's settings should match the main menu's, and screen and object names should stay as they are.

Right now each of SplashScene, TocScene, ProfileScene, LoadingScene and MainScene declares a Path constant and a Register method. Register only calls EngineHost.RegisterScene(Path, Build), with Build private. Scenes.RegisterAll then calls each Register. That is five copies of the same three lines, and the paths are spread across classes instead of sitting in the one place that lists scenes. I'll make Build public and have RegisterAll call EngineHost.RegisterScene with the path string and the Build method group directly. Before dropping the Path constants, I need to search for any other reader of SplashScene.Path and the rest, because those would break.

The bigger problem is the settings screens. MainScene has a private Settings(menu) that builds the settings, graphics, audio, language and reset screens. WorldScene has its own Settings for the pause menu, and it is already different. It puts the buttons straight on the screen instead of in a SettingsContent child, passes the screen itself as _contentPanel, and has no TermsAccepted toggle. Two copies that have diverged are the real cause here. I'll move MainScene's version into Menus as a public Settings(menu) and call it from both. As a result, the pause menu gains the content child and the terms toggle. That is intended, since the point is that both menus match. I still need to check that ControllerSettings copes the same way in a world.

The scrolling list pattern comes next. It is Screen, then Content, then Back with the content as parent so the back button stays the list's last child, then the controller with _buttonPrefab and _contentPanel, then Scroll. It appears for profiles, levels and quizzes. Menus already has Scroll taking a screen transform and content. I could keep Scroll and add a second helper beside it. But every caller does the whole sequence, so I'll fold it into a generic List<T> that builds the screen and then does what Scroll did, in the same order as before. The controller type is the generic parameter, constrained to Component, so Layout.Add<T> works.

MainScene's level and quiz blocks are identical apart from the word and the two controller types. I'll write a private generic Choose<TList, TAction> in MainScene. It builds the list through Menus.List and the action screen with the title text, Start and Journal buttons, First on Start, and Back. All names are derived from the word, so "Level" still produces SelectLevel, LevelList, "Choose level", SelectLevelAction, LevelName, LevelStart and LevelJournal, and the quiz side works the same way. This stays in MainScene rather than Menus because only the main menu uses it.

One edge case is the back buttons of the lists. They used to be named ProfilesBack, SelectLevelBack and SelectQuizBack. List passes null as the name to Back, so the resulting name depends on Back's default. I need to look at that and at anything that finds these buttons by name. The same goes for any saved scene data that relies on those names. The world pause menu's restart and exit confirmations are also being shared through Menus, which is separate from this file's changes.

For testing, I'd build each scene and compare the hierarchy against the previous names. The checks are that SelectLevel and SelectQuiz exist with their controllers' _buttonPrefab and _contentPanel filled, that the back button is the last child of each list content, and that the ScrollRect has its viewport and content wired. The action screens should have _title, _buttonStart and _buttonJournal set. Both the main and pause menus should contain SettingsMenu with SettingsContent and the TermsAccepted toggle. RegisterAll should still register all five paths.